Setting a patient recall from the scheduler fails or passes an empty recall identifier, because the recall row's GUID is being looked up under a column name the data no longer provides. Recall creation should pick up the correct recall GUID in both paths: the chosen recall business and the active business.

In both places where the scheduler builds a recall, it reads the recall identifier from the row drP with drP["Recall_GUID"]. The row that reaches this code probably exposes that column as "RecallGUID", without the underscore. An indexer lookup on a missing column throws on a DataRow, so the recall call probably fails before it is ever made. One path uses RecallBusinessID and the other uses the active business's ActorID, but both read the same key, so both break the same way.

The simplest fix is to use the column name the data actually has, "RecallGUID", in both calls. Aliasing the column back at its source would also work, but that risks breaking other readers. I'll leave BookingCategory_GUID and RecallBusinessID alone, though it's worth checking they still match the source columns. A test should build a row with RecallGUID and confirm that both branches pass its value through.